When the working times screen lists entries together with the employee's name, its filter breaks. The filter refers to the working-times table by the alias T, but the joined list query aliases that table differently. Filtering working times should work the same as it does on the plain list.

With withEmployee set, GetSqlSelect joins tblEmployees_WorkingTimes, aliased W, to tblEmployees as E. It builds the Employee name with CONCAT on MySQL and with + otherwise. The working times screen builds its filter conditions with the qualifier T, so on the joined query they reference an alias that does not exist and the query fails. The plain branch, SELECT * with no alias, is probably untouched by this because bare column names resolve there.

I could change the screen's filter to say W. But the screen's T is what its filter already names, and it probably belongs to a shared convention I should check before touching it. Renaming the alias in the query keeps the change in one place, so I rename W to T throughout: in the select list and in the join condition on IdEmployee. I also note the alias in the comment so nobody renames it back. E stays as it is. A test should open the working times screen, apply a filter, and confirm the rows come back with the Employee name on MariaDB.